In the generated unit tests, the local variables that hold XML serializers, collections and deserialized results have misleading or leftover names such as enumSerializer, foo, addresses and deepHandles. Readers get confused about what each test does. The names should plainly describe their role, and test behavior should stay exactly the same.

In the TbStok collection deserialization test, the XmlSerializer built for TList<TbStok> is called enumSerializer, but nothing about it involves enums. The other generated test files have the same problem: a deserialized bank list is named foo, a penjualan collection is named addresses, the list used to trigger Changed on a jurnal mock is named deepHandles, and a stream is named samples. These names tell a reader the wrong thing. I'm renaming each one to describe what it holds: serializer, collection, list, stream and deserialized. Where a nearby test already uses serializer for the same purpose, I'm reusing that name so the tests read consistently.

These are purely local renames. Each variable has to be changed everywhere it is used inside its block, such as Deserialize(stream) and the Add and Remove calls. I also need to check that none of the new names clash with another local or with a field in the same scope. No behavior changes, so no new tests are needed. The existing serialization and deserialization tests should still compile and pass unchanged.